This source file in normeto.libs no longer compiles. Its static imports of NORMETOAdmin and HIESystem do not resolve, and the two writes of the DFT^P03 message to disk hit an ambiguous `File`. The file should build again, with messages still saved as before.

The file imports NORMETOAdmin and HIESystem statically by bare name, as if they sat in the global namespace. They probably live in normeto.libs now, so those imports fail. The obvious fix is to give both imports their full normeto.libs names. Once that works, the unqualified `File.WriteAllText` calls probably bind to some other `File` now in scope, maybe a member brought in by one of the static imports, instead of System.IO.File. I still need to check which one it is.

I could rename the clashing member or add a using alias. Fully qualifying the two calls as System.IO.File.WriteAllText is smaller and leaves other code alone. Both call sites, for hl7Rec and nhapiOutput, keep their try/catch. A test should confirm the project builds and that the DFT^P03 file still holds the exact message text.